This class builds its SQL against FTR_FIS, but its records belong in FTR_IADE, so its statements hit the wrong table. Also, SetDegisenlerBosalt and SetDegisenlerKaldir silently do nothing when given a lower- or mixed-case column name. Both should work as intended.

The table name field _tabloAdi is initialised to "FTR_FIS", and the generated statements are built from it. That looks like a leftover from a sibling class, since this one works with FTR_IADE rows, so I point it at FTR_IADE. Any other place that hardcodes the old table name for this class still needs a look. In SetDegisenlerBosalt and SetDegisenlerKaldir, the call _kolonAdi.ToUpper() throws its result away, because strings are immutable. The ContainsKey lookup on _degisenObje therefore uses the caller's original casing. The keys are probably stored upper-case, so "id" never matches "ID" and the call quietly does nothing.

I assign the result back, and I use ToUpperInvariant rather than ToUpper. Under a Turkish culture, ToUpper turns "i" into "İ", which would still miss keys like "ID". The other CLib classes share the same two methods and the same bug, so they get the identical fix. A null name throws today and still will. Tests should pin down three things: a lower-case name nulls or removes the entry, this holds with tr-TR as the current culture, and the generated SQL names FTR_IADE.